UIControl decides its layout by comparing plain int orientation values against casts of an enum, such as (int)Orientation.ORIENTATION.PORTRAIT. Other UI code, such as UIBottom, compares against a second enum for the same idea, with the misspelled member PROTRAIT. Orientation checks should use one consistent, readable set of orientation values across the UI. Layout switching, forced rotation and the auto-rotate preference must keep working exactly as they do now.

Today every orientation check in UIControl casts an ORIENTATION enum member to int. It does this because the values it compares against are ints: the result of Orientation.ScreentOrientationToMyOrientation, the myOrientation parameter of ChangeUILayout and of the switch that sets Screen.orientation, and GameSetting.Instance.orientation. The casts clutter every comparison. Meanwhile UIBottom compares Orientation.CurrentOrientation() against WEB_Orientation.PROTRAIT, so the codebase carries two names for "portrait". I want int-valued portrait, landscape and auto values on Orientation and direct comparisons everywhere. They have to be compile-time constants, or the case labels in the ChangeOrientation switch will not compile.

I could instead retype the parameters and the setting as the enum. But GameSetting.orientation is an int and is probably persisted, so that change would spread into storage and every caller. Keeping ints and naming the values is the smaller step. The main risk is the numbers themselves. The new constants must equal the old enum's numeric values for PORTRAIT, LANDSCAPE and AUTO, or a saved preference would be misread. I also need to check that CurrentOrientation() returns something comparable to these ints, since UIBottom now uses the same constant. A test should pin each constant to its old value and check three paths: ChangeUILayout picks the portrait or landscape layout, the switch sets LandscapeRight or Portrait, and only the auto preference lets device rotation change the screen.